Opening a movie from an M3U playlist doesn't work. The details lookup always goes to an Xtream VOD info call, and an M3U list has no such call. M3U movies should open with their stored entry and their own stream address so they can be played.

Right now MovieDetails loads the stored movie by streamId and fails with Malformed if the movie isn't there. Otherwise it always goes through Cached with "movie:" plus the id, which calls xtream.VodInfoAsync. For an M3U account that call has no endpoint to hit, so the details never arrive and the movie can't be opened. The stored Movie already carries everything the player needs, including its own address. So when current.Value is an M3U account, I return Outcome.Ok with a MovieDetails that wraps the movie and leaves every extra field null. I'm not adding a fallback inside the Xtream client. Checking the account kind right here is simpler, and it also keeps a useless "movie:" entry out of the cache.

The same work also lets the EPG import use the account's own guide address. A test should load an M3U list, sync Movies, take the first movie from MoviesPage, and assert that MovieDetails hands back that same movie. The null fields need a look in the UI, which probably has to tolerate them being missing.